The His data classes no longer compile against the current libraries. The Dutch date helpers (short day names, Dutch date text, age text) now live under the UI namespace instead of the old "Pretty" data namespace. The exchange contact-type enumeration in OBRIFEN is now named with an "enum" prefix, like the other OBRIFEN enumerations. The contact class still points at the old locations and carries using directives that no longer resolve or are unused. It should build again with the same behaviour: the same contact-type texts stored and the same display text.

In this file the contact-type setter switches on `value.Enumerator()`, with cases written against `OBRIFEN.His_Contact_Contacttype`. It stores a Dutch text in `ContactType` for each value. Several exchange values (SpoedconsultRTDKeizersHoeve, BegeleideInschrijving, Bezwaarmaken, AuteurRapportagekeuring, Communicatie, Bijzonder, ConsultenInzien, Supervisie and Onbekend itself) all become "Onbekend". SnelleOpKamer and DubbelConsult both become "Consult > 20 min". `DisplayText()` builds a short day name plus a Dutch date from the `Datum` property, calling `Cydetec.Data.Pretty.Datum`. The usings at the top pull in a protocol-buffers alias `pb`, `Cydetec.Misc.Miscellaneous` and `Cydetec.Data.Pretty`.

The build fails for two reasons. The date helpers are now reached as `Cydetec.UI.Datum`, so every `Cydetec.Data.Pretty.Datum` call and the `using Cydetec.Data.Pretty` directive have to go. The contact-type enum is now called `enumHis_Contact_Contacttype`, which matches the other OBRIFEN enums already in use, such as `OBRIFEN.enumHis_PatientKenmerk`. Every case label therefore has to name the new type. The member names (`His_Contact_Contacttype_Telefonisch` and the rest) keep their spelling, so only the type qualifier changes. The `pb` alias and the Miscellaneous namespace are probably not referenced in this file any more, and I'll drop them rather than carry dead imports into the new layout.

I'll fully qualify the static date calls as `Cydetec.UI.Datum.ShortDayName` and `Cydetec.UI.Datum.DutchDate` instead of relying on a bare `Datum`. Inside this class `Datum` is also the DateTime property that `DisplayText` reads (`Datum.DayOfWeek`). A bare `Datum.DutchDate(...)` would bind to the property by member lookup and fail. I'll still add `using Datum = Cydetec.UI.Datum;` at the top, as the sibling files do. That keeps the files consistent and probably covers any place in the file that names the helper type without qualification. Member lookup inside the class wins over the alias, so `Datum.DayOfWeek` keeps meaning the property. Replacing the call-site qualification everywhere, not just the using, avoids depending on that subtlety.

The mapping itself must not change. Each case keeps its string, including the grouped fall-through cases that yield "Onbekend" and the two cases that yield "Consult > 20 min". The `default` branch is untouched. The "Onbekend" label for exchange values without a local text stays as it is. The enum rename must not alter the member values the switch relies on. I assume it is a pure type rename, but the generated OBRIFEN type still needs a look to confirm that the members and their numeric values are the same.

The same move touches many files, which is why this one change is not isolated. Other His data classes swap `Cydetec.Data.Pretty` for the same `Datum` alias and requalify `DutchDate` and `CalcAgeAsString`. Some files also switch list indexing to `.Item(i)` and tidy other usings. Any remaining file in the project still referencing `Cydetec.Data.Pretty.Datum` or the old enum name needs the same treatment before the solution builds. A search for both names across the project should turn them up.

A test should pin down the setter for every enum member listed here, checking the exact stored text: "Telefonisch", "Consult", "Visite", "Consult > 20 min", "Inzien", "EMail", "Half consult", "Herhaalrecept", "Protocol", "Niet-voltooid protocol", "Formulier", "Niet-voltooid formulier", and "Onbekend" for each grouped value. A second test should fix a known date on `Datum` and assert that `DisplayText()` returns the short day name, one space, then the Dutch date. That proves the helpers behave the same from their new home.